Across the screen classes, the SpriteBatch each screen draws with sits in a field or parameter named just `d`. That one letter tells a reader nothing. It also makes the draw code hard to scan or search, because `d.Draw` and `d.Begin` look like any throwaway local. The name should make clear that this is the sprite batch. Drawing behaviour must stay exactly as it is now.

In this main-menu screen, `d` is created from `game.GraphicsDevice` at load time. The draw code then calls `d.Begin` with AlphaBlend, Immediate sorting and SaveStateMode.SaveState. It wraps the single `d.Draw` of `videoTexture` inside pass 0 of `eMainMenuEffect` and closes with `d.End`. The same `d` name turns up in the other screens: the second main-menu variant, the pause screen, the try-again screen and the are-you-sure screen. The static `PauseScreen.DrawMenu` also takes its batch as a parameter named `d`. I'll rename it to `sb`, a common short form for SpriteBatch, rather than the longer `spriteBatch`. That keeps the many call lines about as short as they are now. It may also avoid a clash with any `spriteBatch` member on a base class, but that still needs a look.

This is a pure rename. Every assignment, Begin, Draw and End in this file moves to `sb`, and the arguments stay the same. The field is probably declared once in a shared base screen class, so that declaration has to change at the same moment. Otherwise every screen stops compiling. The `DrawMenu` parameter and its two callers, PauseScreen and AreYouSure, move together. Nothing observable changes, so the check is that the project builds with no leftover `d` references. The menus and the effect-mixed video background should render just as before.